The business-layer classes for clearing transactions still wrap and rethrow caught exceptions through the old error helper, VSTLError. The rest of the business layer, including interest application, daily transactions, remittance and fringe transactions, is moving to the renamed helper, LANVOVEXError. In uCleringTransactions, every catch block should rethrow through LANVOVEXError with the same procedure name and module name it passes today. The comment describing that path should also name the new helper. Until this is done, error wrapping across the layer stays inconsistent and clearing keeps a dependency on the retired name.

Each public routine in this class, such as ApplyServiceTaxLog, BalanceAvailForOutRtnChg, MarkPendingChgForOutRtnChg, UpdateDailyAutoForSlipBooking, GenerateInterestRecPayVoucher and sSaveDailyTrn, catches Exception. It then throws the result of VSTLError(ex, procedureName, g_modName). Any Finally blocks clear local object references and are unaffected. A comment inside ApplyServiceTaxLog also says that a short record's index error is rethrown through VSTLError. The wrapper is being renamed to LANVOVEXError across the business layer, and the sibling classes (bIntApply, bFriTrans, bRemitTransaction, bDailyTransactions) are switching in the same pass. This file has to follow, or its callers get inconsistently wrapped errors, and it would fail to build once the old name goes away.

The approach is a straight rename at each throw site. The arguments stay exactly as they are: the original exception, the same procedure-name string, and g_modName. Downstream logging that keys on procedure and module therefore sees identical values. I'm not adding a shim that forwards VSTLError to the new name. Every caller is being converted together, so an alias would only leave a second path that someone could keep using. Restructuring the catch blocks, for example to rethrow the raw exception, would change what callers receive and is out of scope.

Edge cases are minimal. LANVOVEXError probably has the same signature and returns an Exception, since the sibling files call it with identical arguments. I should still confirm it is reachable from this partial class and not just from classes that inherit BusinessCommon. The comment in ApplyServiceTaxLog also needs its reference updated so it doesn't point at a name that no longer exists. A project-wide search for VSTLError afterward will catch any remaining references, including other partial-class files of uCleringTransactions.

For testing, the useful check is that forcing a failure in one of these routines still surfaces the wrapped exception with the unchanged procedure name and module. A good case is a ServiceTaxVouchInfo record with fewer than six "^" fields in ApplyServiceTaxLog. Beyond that, a clean build with no VSTLError references is the main proof.